On Linux under Mono, clicking a news item link or the "update launcher" link in the launcher does not open the page in the browser. Mono treats the web address as if it were a program name and looks it up on PATH, so nothing useful happens. Clicking such a link should open the address in the user's default browser, the same as on Windows. Only http and https links should open, and the update link should still close the launcher afterwards.

Both link handlers, newsItem_LinkClicked and f_updateLauncher_LinkClicked, parse the Tag into a Uri. If the scheme is http or https, they pass the string straight to Process.Start, and the update handler then calls Application.Exit. On .NET that shell-executes the address. Mono does not: it resolves "https://example.com/news" as a path relative to PATH. The current test even depends on this. It plants executables at PATH/https:/host/page so it can detect the "open", which only proves the bug.

I'll send both handlers through one private static OpenInBrowser helper. It checks Type.GetType("Mono.Runtime") and, under Mono, runs xdg-open with the URL in quotes. Otherwise it keeps the plain Process.Start(url). Detecting Mono by runtime type is narrower than branching on the OS, so the Windows path stays exactly as it is now. xdg-open is the standard desktop opener on Linux. Quoting the argument keeps characters like & or spaces from splitting it. The scheme filter stays ahead of the call, so ftp links are still ignored.

The test needs rewriting. It should put a fake xdg-open script on PATH that appends its first argument to a file. Clicking the ftp link should record nothing. The https news link should record exactly "https://example.com/news" and leave the form visible. The full address with both slashes needs checking, because the old test accepted a collapsed single slash. The update link should hide the form, and the file should end with "http://example.com/update" followed by a newline, which confirms the exact URL reached the opener.